Each test class for the managers' job carries its own copies of the same helpers: label makers, click simulators and object counters. They drift apart and make the tests noisy. The shared test helpers should be the only copies, used by every test class. The managers' persistence test also never checks that the system settings object survives into the Login scene, or what it sets up there. It should check that the loaded level name is recorded as "Login" and that gravity is set.

The managers test class has its own NamedLabel, which takes an optional parent, plus its own Click that builds a ClickEventReceiver button and sends OnClick, and its own Count<T>. Other test classes repeat almost the same code, and the fixture is getting a shared static set: NamedLabel, Click<T> through the targetName field, and Count<T>. I'll add a static import of GameFixture, drop the local copies and keep Click as a one-line wrapper over GameFixture.Click<ClickEventReceiver>. The wrapper keeps the existing call sites short. The shared NamedLabel takes no parent, so any call here that passes one has to switch to Obj with UILabel and UILocalize. I still need to check the rest of the file for that. Count and NamedLabel calls without a parent now resolve through the static import and need no edits.

In the test where the managers carry over into Login, I'll make a SystemSetting root and run one frame so its Start happens. Then, after LoadScene("Login"), I'll assert that SystemSetting.Instance is alive along with the others. I'll also assert that SystemSetting.loadedLevelName is "Login" and that Physics.gravity.y is -15. That pins down that the setting object persists across the load, records the scene name and applies its gravity. The frame before the load matters because Start must have run first.